Several Slot factory component files, along with various game-specific sources, have accumulated using directives that nothing in them references any longer. These include old jackpot, winnings, buffer and reel-engine namespaces. The leftover directives add noise and clutter IDE warnings. They also make it harder to see which subsystems a file really depends on. The goal is to tidy the imports so each file declares only what it uses, with no change in behaviour.

This factory component file in TelmeRia.Slot.Factory.Components imports several namespaces that are probably no longer used. These are Shared.Slot.Components.Jackpot.Progressive, the Winnings namespaces (the root, SplashedIcons and TotalWinPhase), Slot.Shared.Components.Buffer.Simple and SlotCommon.ReelEngine. The registrations in the file lean on Slot218, Slot124, Jackpot, LandingAnimator and similar namespaces. Before I drop each directive I still need to check that no type resolves only through it, because C# resolves simple names across every imported namespace. The plain Jackpot namespace stays, since something may still use it. I am not removing anything through a blanket IDE cleanup. That risks dropping directives needed only in conditional-compilation branches, so I want the compiler to confirm each removal.

The same sweep touches sibling factory files and game code for Slot166, 178, 185, 237 and 242. Some of those files need the opposite fix. A few factory files have to import Shared.Slot.Factory.Components explicitly. The Slot178 reference classes drop Shared.Slot.Common.ReferenceObjects, and one of them switches to Slot.Components.ReferenceAnimation. One Slot237 file picks up the static SlotEvents import. There is no runtime behaviour to test here. The check is a clean build of every configuration, with no new unresolved-type errors or ambiguity errors.